The singleton accessors MonoSingleton<T> and ClassSingleton<T> are being changed so that the instance is read as a property, MonoSingleton<App>.Get and ClassSingleton<LibModel>.Get, instead of through a Get() method call. TowerWithLimitedShots still uses the method-call form, so it will not compile against the new accessors. It needs to use the property form everywhere while keeping its behaviour: the same world lookup for attacks left and the same conditions for showing the hint bubble.

Today TowerWithLimitedShots reaches the app and the model only through MonoSingleton<App>.Get() and ClassSingleton<LibModel>.Get(). AttacksLeft picks the data source from the app state. In visit mode it reads from the visited world. In battle or replay it reads from the opponent's world. Otherwise it reads our own map entry, each keyed by ObjectId and GetAttacksLeftFieldName(). UpdateHintBubble checks TutorialCompleted, builder mode and a few object-state conditions. Once Get becomes a property, every one of those call sites breaks, because invoking a property like a method does not compile.

The fix is to drop the parentheses at each site and change nothing else. I could add a local helper or cache the instances in fields, but that would change structure for no reason. The neighbouring classes, such as TechLabBuilderMapObject and LaboratoryBuilderMapObject, are being converted the same plain way, and the code should stay uniform. The methods called on the instances (AppState, BattleOrReplay, GetFromVisitWorldNoDry, GetFromOpponentWorldNoDry, Get, TutorialCompleted) keep their signatures, so the branch order and field names stay as they are. Visit is still checked before battle/replay. MaxAttacks and the rest of the file probably need a look for any remaining Get() calls.

The other call sites across the project must switch in the same step, or the build fails. A test should confirm that AttacksLeft still returns the visit, opponent and own-world values in each app state. It should also confirm that the hint bubble appears only in builder mode after the tutorial, when the tower is not full, not selected and not being built.